This transmitter-settings property still uses old enum member names: FlgVersionType.None and PowerSWState.Unknown. The shared model interfaces now use different names, so the file needs to build against them again. The meaning must stay the same: no version support means no data, and no data yields an empty power-switch state.

Right now the property checks whether OtherRemoteSetting.FlgVersion equals FlgVersionType.None and, if so, treats the channel as having no data. GetValue returns PowerSWState.Unknown whenever IsNoData holds. The enum vocabulary in the model interfaces has been renamed. Sibling properties already use the new names: FlgVersionType.Support2, PowerSWState.On, BatteryDisplayMode.None and RXSearch.NotSearch. So this file has to switch to the names that carry the same meaning. For the "no version" sentinel that is probably FlgVersionType.Invalid. For the "no value" power state it is probably PowerSWState.None. I should check both against the enum definitions so the meaning stays the same and is not just made to compile.

IReceiverStatus and IReceiverChannelStatus might resolve ambiguously now that both namespaces are imported. I'll add using aliases that pin them to ModelInterfaces, the same way the sibling RX-search property does. I won't drop the Internal import, because other types may still come from there.

Tests should pin down two things. With FlgVersion set to Invalid, the property reports no data. With no data, the value is PowerSWState.None.